In the printed register, the fourth column's entry cells are only 200 wide while that column's heading is 500 wide, so row entries don't line up under their heading. The entry cells should match the heading width so that the printout's columns align.

Each register row is built from PrintSquare cells (col1Str through col4Str, among others). The comment on that block says their widths follow the headings, except column 4, which col4Str sets to a 200F by 15F size against a heading that is 500 wide. Because of that mismatch, the fourth entry cell is narrower than its heading. The layout probably places cells one after another, so any later cells would likely drift out of line too, and text in column 4 gets less room than the heading suggests. The fix is to set col4Str.Size to 500F wide and leave the 15F height alone.

I could instead make the column size itself, as naglowekStr does with AutoSize. But that would tie the width to the text content and break the fixed grid that the headings set up. I'm also updating the comment so it no longer describes column 4 as an exception. A test or print preview should check that the left and right edges of column 4's entry cell match its heading's.